When closing the register, the count of cheques entered by the cashier is lost. The close-out screen has fields for cash, credit card, vouchers, cheques, transfers, debit card and electronic wallet. Every amount except cheques ends up in the cash cut record. The cheque amount is silently dropped, so the stored count of cheques stays at its default. The cut then reports wrong totals and differences for stores that take cheques. I want the cheque amount typed on this screen saved with the cut, the same way the other payment methods are.

The fragment declares a TextInputEditText field, textInputEditTextCheques, next to the other payment-method fields. A doc comment sits above the TCredito field, but it describes the cheques field: that field is never looked up in OnViewCreated, so it stays null and is not saved. That matches the code. OnViewCreated calls FindViewById for efectivo, TCredito, vales, transferencia, TDebito, monedero and the rest, but never for cheques. The save path runs decimal.TryParse on each field's Text and assigns the result to the matching efCorteCaja property. It has no parse and no assignment for cheques, so cortecaja.ConteoCheque is never written from the UI.

The fix follows the pattern the fragment already uses for every other method. I'll look up the view by its resource id in OnViewCreated beside the others. In the save path I'll TryParse its text into a local decimal and assign it to cortecaja.ConteoCheque. I could write something more general, such as a table of fields and setters, but that would mean rewriting code that works for the other methods. The bug here is one missing field. I'll also delete the doc comment, because it describes the bug and sits on the wrong member.

Other code matters too. The fix needs a resource id textInputEditTextCheques, which the generated resource class now provides. The fragment's layout probably needs a look to confirm it holds a TextInputEditText with that id. If it doesn't, FindViewById returns null and reading .Text would throw, which is worse than the current silent drop. I'm assuming efCorteCaja already has a ConteoCheque property. Its type should be decimal, so the assignment compiles. As for edge cases, an empty or non-numeric cheque field makes TryParse give 0, as it does for the other fields, so blank input still saves zero and nothing throws.

A test should enter a non-zero cheque amount on the close-out screen, save, and check that the saved record's ConteoCheque equals that amount. It should also check that leaving the field blank saves zero. Finally it should check that the other counts, such as ConteoVale and ConteoTransferencia, still land in their own properties.